The COM interop type factories in com.minonex.dim.cominterop, such as the one for SQL script error handling types, still return enum-like types from the old MinoNex.DIMAutomation namespace. The rest of the product works with the types in com.minonex.dim. The factories should hand COM clients the com.minonex.dim values, for example NEXT_SCRIPT, NEXT_LINE and ABORT, so that values coming through interop match what the core library expects.

Right now SQLScriptErrorHandlingTypeFactory imports MinoNex.DIMAutomation. Its getNextScriptType, getNextLineType and getAbortType each return MinoNex.DIMAutomation.SQLScriptErrorHandlingType, with the static members NEXT_SCRIPT, NEXT_LINE and ABORT. The sibling factories follow the same pattern: environment variable, system account scope, string comparison, file type, LSA privilege update, and IIS protection and execute permissions. So COM callers get objects from the automation namespace and not from com.minonex.dim, which is where the core types live. I'll drop the using directive and fully qualify each return type and value as com.minonex.dim.SQLScriptErrorHandlingType. Qualifying fully, and not simply swapping the using, avoids any ambiguity with the enclosing com.minonex.dim.cominterop namespace or with a leftover same-named type elsewhere. The JavaFlags attributes, the ClassInterface setting and the public constructor stay as they are.

The implemented interface, ISQLScriptErrorHandlingTypeFactory, declares these return types. It probably has to change the same way or the class won't satisfy it, so I need to check it along with the other factory interfaces. I should also check that com.minonex.dim.SQLScriptErrorHandlingType exposes all three members under the same names. A test should call each getter and assert that it returns the matching com.minonex.dim static instance, and that repeated calls return the same instance.